The language-selection code hands raw CultureInfo values straight to VulcanRTFuncs.Functions.Empty. It relies on an implicit conversion to the __Usual type, and that conversion is not always resolved as intended. The "is this language supported?" checks in the language setup and SetLanguage paths should make an explicit, unambiguous conversion. Unsupported or unknown languages must still fall back the same way as before, with the same notice.

Right now GetLang returns a System.Globalization.CultureInfo. Several places pass it directly to VulcanRTFuncs.Functions.Empty, which takes a __Usual. Those places are SetLanguage's own result, the GetLang(cActiveLanguage) check, and the oLang check for the system language. The conversion to __Usual happens silently, so what gets tested depends on how the compiler picks that conversion, and the intent is hidden. I want every one of these calls to go through __Usual.op_Implicit explicitly, so the wrapping is visible and unambiguous. I'm not using a plain null comparison even though it would look simpler. Empty keeps the project's existing "empty" semantics, and the same wrapping pattern is being applied across the other language-handling files. Those include the aLangs table, where each CultureInfo is wrapped before it goes into the array.

The behaviour must not change. An unknown cLangID still falls back to the aLangs element at { 3, 0 }, which the comments in the related code describe as en-US. An unsupported profile language still shows the LANG_UNSUPPORTED_LANGUAGE InfoBox. An unsupported system language still applies the profile language without asking and sets lLocalLanguageAlreadyChanged. A test should cover three cases: a known code, an unknown code (expecting the fallback culture), and an empty code. Other Empty calls on object-typed values in the project probably need the same review.